The emulator installer module no longer builds against the current shared code. It imports the shared V1 protos through an `extern alias`, and it calls `TransitionToInstalled` with a parameter name that no longer matches. The module should compile again and keep signalling a pending restart when the Full variant is only staged.

Today the file opens with `extern alias Shared;` and imports `Shared::Google.Hpe.Shared.V1`. The project references were probably changed so that the shared protos come in as a normal reference with no alias, which breaks the alias form. I will drop the alias and use a plain `using Google.Hpe.Shared.V1;`. Before that, I still need to check that no other type named like one in that namespace now clashes.

In the already-installed path, the call passes `needsRestart: !isCurrentlyInstalled`. The state extension seems to name that argument `restartRequired` now, so I will rename the named argument and keep the value as it is. The comment states the intent: a staged Full variant without a Full current variant means a restart is still needed. I will leave that logic alone. The neighbouring `TransitionToFailed` now defaults its reason, but nothing here depends on that. A test should check that an installer whose Full variant is staged but not current reports Installed with the restart flag set. It should also check that one whose Full variant is current reports Installed with the flag clear.